The test class for the results reports and receivables/payables area covers only the purchase trend report (J_3_2) search-condition rules. Nothing checks the month-end closing screens against the server. These are accounts-receivable closing (U_2_1) and its cancellation (U_2_2), and accounts-payable closing (U_3_1) and its cancellation (U_3_2). They need tests that run against a live server and confirm four things: a month can be closed once, closing it again is refused, the closing can be cancelled, and a second cancel is refused. These are bookkeeping operations whose repeat behaviour must not quietly regress.

Right now this test class has no constructor and no server dependency. It only exercises view-model rules for the purchase trend report, so no test here ever calls the closing services. The receivable and payable summary services already expose PostClosing and PostClosingCancel, which take a month as a date string and return an ApiResultModel. The body of that result is JSON. I need a small type to deserialize it into. I'll call it ClosingReleaseResult and give it an error_count, then read that count directly. The alternative would be to read the summary data back after closing, but the unbounded list fetch takes its row limit from the WPF side. Judging the outcome by the count the call itself returns avoids pulling UI state into the test.

To reach the server, the class joins the shared server collection and takes ServerFixture in its constructor. There it sets WebApi.UserId, WebApi.PassWord and a token from WebApi.GetToken, the same way the schedule tests are being wired up. Putting both classes in one collection should also keep them from running in parallel against the same database.

Each test closes a month and expects an error_count of 0. Closing the same month again should give 1. The first cancel should give 0 and the second cancel 1. Running the sequence in this order also leaves the month unclosed afterwards, so reruns start clean. The months are deliberately far in the future: January 2035 for receivables and February 2035 for payables. That way they should not collide with real or seeded closing data, and the two tests don't share a month. One risk remains. If a run aborts midway, the month stays closed and the next run fails on its first assertion. I'll accept that for now rather than add a cleanup step.

The month string comes from ToShortDateString, so it depends on the machine's culture. I'm assuming the services already format or accept it that way, which is probably how the screens call them, but that is worth a look. The file's summary comment needs to grow to name the U_2_1, U_2_2, U_3_1 and U_3_2 coverage alongside J_3_2. I also need the Task, Newtonsoft.Json and Service usings.